Our tests can't currently check how the SMPP client behaves when the SMSC connection drops mid-session. We need a test helper that acts as an SMSC whose link goes away right after one message: it accepts the bind and a single submit, then closes. With that, tests can confirm the client notices the dropped link and reconnects or reports the failure, instead of hanging or losing messages without notice.

This test-helper file currently has a static class that runs an external process, captures its output and kills it if it overstays. It has nothing that stands in for an SMSC. To exercise a dropped link, I want a tiny in-process server on loopback, bound to port 0 so parallel tests never collide, that hands back the port it got. It accepts one client on a background thread, so it can't keep the test run alive. It reads two PDUs with AXmsCtrl.SmppPdu.Read and answers each with the command ORed with RESP, ESME_ROK, and the same sequence number. The bind response carries "SMSC" as the system id and the submit_sm response carries "1" as the message id. Then it disposes the client and stops the listener. Reusing SmppPdu keeps the framing identical to production, rather than hand-packing bytes. I need the System.Net.Sockets import.

I'm not checking the command ids of incoming PDUs. The helper just trusts that the client binds first and then submits. Enquire_link traffic before the submit would break this ordering, and that probably needs a look. Once the first submit is acknowledged, a test should pin that the next send detects the closed socket.